The device model for HA_11_22_0301_FMP5x does not build: several data objects (STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and others) are declared in more than one partial part of the same container. Each should be declared once, with names and behaviour unchanged, so the model compiles again.

The container is a partial class split over many files, and each part redeclares the shared data objects its attributes depend on. Here that means SU_Length_1, SU_DecimalPlacesLength_1, STD_LockingState_1 and SB_ProbeLengthSelection_1, each explicitly initialised to default(...). Other parts repeat SB_MeasurementMode_1, SB_TbrEopOn_1, SB_CalibrationDistanceMode_1 and the shared _String_UpDownloadDatasetParameter string. C# rejects a type that defines the same member twice, so the partials cannot coexist. The default(...) initialisers only yield null, so dropping them loses no value.

I will not rename the copies to make them distinct. The dependency and refresh attributes, and the publicVARs arrays, find these fields by literal name, and the compiler does not check those strings. So every field must keep exactly its current name and exist exactly once. I still need to confirm that each field I drop here, especially SB_ProbeLengthSelection_1 for Local_IndicatedProbeLength2_1, keeps one declaration in some other part. A test should check that the model compiles and that a by-name lookup finds each dependency field exactly once.